The console driver prints "scene: <name>" after every command, even when the active scene hasn't changed. That repetition clutters the transcript and hides the moments that actually matter. The output should report the active scene only when it changes, including once at the start.

Right now the read loop takes a line, splits it into at most four words, runs the matching command, and then always writes "scene: " plus SceneManager.GetActiveScene().name. So a long run of sends and waits inside one scene repeats the same scene line again and again. Anyone reading or diffing the output has to scan past that noise to find the real transitions. I'll keep the last scene name I printed in a local string next to line, starting as null. After each command I compare it with the current active scene name, and I print only when they differ, updating the stored name as I print. Because it starts as null, the first command after boot still reports the scene that LoadScene(0) set up.

I could print once before the loop instead. I don't want that, because the scene is only ever checked after a command. Scene changes caused by commands are reported right away, and the help output is left as it is. One catch is that a scene reloaded under the same name won't print. I accept that, since a name comparison can't tell the reload apart. Any tests or scripts that read this output and count on a scene line after every command probably need a look. A test should check that two commands in the same scene give one scene line, and that a transition gives a new one.